Cloning a dropdown gadget duplicates its button: the copy ends up with the button the constructor builds plus a second, cloned one. Cloning also loses the number of items the list shows. The copy should match the source, with one button and the same visible item count.

In the clone loop I skip children the copy already rebuilds. The comment says the constructor and CloneProperties recreate the list and the shown item, so listBox and showedItem are excluded. The button is not excluded, yet the fresh copy probably already has its own button, so every clone gets an extra one stacked in its children. The smallest fix is to add button to that exclusion check and update the comment to match. I still need to confirm that the constructor or CloneProperties really does create the button.

The second problem is in Init. It takes itemsShowed and passes it to InitListBox, but only dropdownSize is kept in a field (listSize), so the value is lost. I will also store it in the itemsShowed field. I still need to check that cloning or any later rebuild reads that field. A test should clone a dropdown and assert that the copy has exactly one button, that any extra children are still copied, and that the copy shows the same number of items as the source.